On the GW3 device form, the sensor grid does not respond the way it should. Locked cells, the ones painted in the row header colour, can still be edited. The alarm colours do not refresh after an edit. Moving into columns 0, 6, 12 or 13 does not bring up their drop-down overlays, and the form is not marked as modified when values change. The same kind of failure shows in the drop-downs' Leave behaviour and in the battery date picker. The grid's editing rules need to take effect again so users cannot change locked cells and their edits are tracked.

The grid handlers on frmDeviceGW3 are written as ordinary private subs with event-style names: dgvSensor_CellBeginEdit, dgvSensor_CellEndEdit, dgvSensor_CurrentCellChanged and dgvSensor_EditingControlShowing. None of them has a Handles clause, and I expect nothing else hooks them up. That would explain every symptom. CellBeginEdit never cancels the edit on header-coloured cells. CellEndEdit never calls AlarmCheck or sets m_IsModify. The overlay ComboBox logic in CurrentCellChanged never runs. The same gap exists on cmbCalGrp_Leave, cmbSensorOnOff_Leave and dtpBattery_ValueChanged in the other partial file.

I could add AddHandler calls in the form's load routine. The handlers already follow the VB naming pattern, though, so putting a Handles clause on each is the smallest and most idiomatic fix. It keeps the wiring next to the method. For Handles to compile, dgvSensor, cmbCalGrp, cmbSensorOnOff and dtpBattery must be declared WithEvents, which is probably the case in the designer partial, but I still need to check. I also need to search for any existing AddHandler for these events. If one exists, the handlers would fire twice, and AlarmCheck and m_IsModify would run double. Something like dtpBattery_ValueChanged, which already guards on m_DoneFormLoad and m_DoNotExec, would be exposed to re-entry.

There are edge cases. CellBeginEdit indexes dgvSensor with e.ColumnIndex and e.RowIndex, which should always be valid during an edit. CurrentCellChanged already exits when ReadOnly is set or CurrentCell is Nothing. Now that it will actually fire during data binding, those guards matter. Tests should pin down four things: editing a header-coloured cell is cancelled; finishing an edit reruns AlarmCheck and sets m_IsModify; selecting column 0, 6, 12 or 13 shows the right overlay; leaving an overlay writes its text back only when the text differs.